The post edit and post add handlers in the SnsPro view models are hard to read. Loop variables are named x, x1, aa and bb, so it takes effort to see which is a post, which is a work account, and which string is the post's index versus the index parsed from a label. Dispatcher calls across the view models also wrap every lambda in a redundant (Action) cast, which adds noise. I want these spots made readable, with descriptive names and plain lambdas, while editing a post, adding a post and all dispatched UI updates behave exactly as they do now.

When a post is edited, the handler walks _postWorkViewModel.postList, finds the first post whose tick equals isEditFileTick, and overwrites its title, image folder path, content, image list and image count. Then, if workList is not empty, it goes through every work account's displayContentList. For each entry it compares the post's idx with the part of the label before " : ". When they match, it rewrites the label as idx plus " : " plus the new title. If that label was the account's chosen displayContent, the account is moved to the new label. After that it calls PostJsonEdit and breaks. The add path saves the post with PostJsonSave, then on the dispatcher appends the post to postList and a new label to every work account.

None of that logic is wrong. The trouble is the names. x is the post, x1 is a work account, and aa and bb are the post's index and the label's index. With these names the key comparison reads as aa.Equals(bb), and the isChosen bookkeeping is easy to misread. I will rename them to post, workAccount, postIdx and labelIdx, so the matching rule says what the comment above it describes.

The dispatcher calls are written as DispatcherService.Invoke((Action)(() => ...)). I want to drop the cast and pass the lambda directly, here and everywhere else the view models use this pattern. That only compiles if DispatcherService.Invoke takes an Action, or some parameter a lambda converts to without ambiguity. I still need to check its signature before relying on this. If it only takes Delegate, the cast stays. Casting to a different delegate type would gain nothing.

I have to keep the semantics exactly. The break after the first matching tick stays, so only one post is edited. The posts and labels are still changed before PostJsonEdit runs. The isChosen check is still taken before the label is overwritten. The index comparison is still an exact string match on the part before " : ", so "12 : Old" is not touched when editing post 1. strSplit is an unclear helper, and I leave it as it is. Inside the add lambda, post.idx and post.postTitle still come from the post that was just saved. Renaming the locals must not shadow anything: the edit loop's post lives in a different block from the add path's post.

This is a pure readability change, so tests should pin down the behavior that already exists. Editing a post should rewrite every label with its index, including more than one per account. It should leave labels whose prefix merely starts with the same digits alone. A chosen label should follow to the new text, and only the first post with the tick should change. Adding a post should append one label per work account. The other dispatched actions, such as the message boxes and backWorkList additions, should still run on the UI thread.